The rules/help panel shows the wrong number in all three subtitles. The video row, the reveal-letter row and the trash-letters row each format their text with the Facebook reward amount. Each row should show its own value from the remote settings: the coins earned for the video reward, the price of a reveal and the price of a trash. Players currently see misleading costs.

In this view, `txtFacebookSub` is reused to build a subtitle `Label` for each row. Each one formats a locale string: `VIDEO_SUB`, `REVEAL_SUB` or `TRASH_SUB`. Every one of them passes `BaseSettings.RemoteSetting.FacebookEarned` as the argument. This is probably a copy-paste from the Facebook row that was never adjusted, so whatever the Facebook reward is shows up as the video reward, the reveal cost and the trash cost. The fix is to give each format call its matching remote value: `RewardEarned` for the video row, `PenPrice` for reveal and `TrashPrice` for trash. I keep the labels and the shared variable as they are. The comment already explains that each row adds a new Label, so the reuse does no harm, and renaming it would only add noise.

Those properties need to exist on the remote settings type with sensible defaults, and that still needs a check. The locale strings must keep a single `{0}` placeholder. For a test, I would open the first quiz while its rules view is visible. The test builds the expected text with `String.Format(REVEAL_SUB, PenPrice)` and asserts that some `Label` under that view has exactly that text. To walk the tree it uses the shared `Descendants` helper, made internal so other tests can reach it. Doing the same check for the trash and video rows would pin the rest down.